The settings form's constructor is harder to read than it needs to be. The opacity is set through a redundant explicit cast, and the array parsed from awDefTableMax is given the vague name `strs`. It sits next to `strsMin`, so it is not obvious which list drives the loop bound and which one is indexed in step with it. I want this code to read clearly: the max/min pairing should be visible from the names, and the opacity line should lose its noise. Behaviour must stay exactly as it is.

The constructor splits Settings.Default.awDefTableMax and awDefTableMin on ';' into `strs` and `strsMin`. It sizes both fld_TableMax and fld_TableMin from the max list's length, then parses entry i of each with Convert.ToDecimal. The comments around this already spell out the pairing. A short min list throws IndexOutOfRangeException, extra min entries are ignored, and an empty entry throws FormatException. With only one array named after its role, a reader has to work out that `strs` is the max list. Renaming it `strsMax` makes the loop bound, both array sizes and the parse read symmetrically with `strsMin`. I am deliberately not touching the loop logic or the min-length check. This is a naming pass, and the surrounding changes elsewhere in the project are renames of the same kind, plus the removal of some hotkey key-code constants.

The opacity line casts trackBar1.Value to double before multiplying by 0.1. An int multiplied by a double literal is already promoted to double, so the cast adds nothing and can go. The result is the same for every track bar value, including values of 10 or more, which still give a fully opaque window as the comment says.

The rename stays within the constructor's local scope, so it needs no changes elsewhere. A test only has to confirm that nothing changed. With matching max and min settings strings, fld_TableMax and fld_TableMin should hold the same parsed decimals in the same order as before. A setting whose min list is shorter than its max list should still throw. For a few track bar values, Opacity should equal Value times 0.1, as before.